The equity return chart control still checks the annualisation period by its old yearly name. Its own comment already calls that period Y1, and the other chart controls are moving to the new period names. It should use the same naming, and yearly titles and axis units must stay exactly as they are.

Today the control compares `_SpecificSettings.Annualize` against `CalculationPeriod.Yearly` in two places. In the title logic, a match picks the yearly equity return title, Weekly picks the weekly title, and anything else gets the monthly default. In `GetProperArgument`, a match passes `DateTimeMeasureUnit.Year` to the base, Weekly passes Week, and anything else passes Day. The comment above the title logic already speaks of "Y1 and Weekly", so the code and its comment disagree on vocabulary.

The enum now gives `Year` and `Y1` the same value as `Yearly`. Switching to `Y1` therefore changes no comparison result, and a setting stored as `Yearly` still matches. I only rename the two yearly checks here and leave Weekly as it is. The new `Quarter` value is not distinct: it equals `Weekly`, so in this control it gets the weekly title and Week unit; that needs a separate look. Enum aliases make `ToString` ambiguous, so any settings persisted by name probably also need checking.

A test should pin down the following for both the title and the argument unit: Yearly, Year and Y1 all give the yearly title and Year unit, Weekly gives Week, and any other value gives the defaults.